When a user opens the dialog for setting the spectrum type of loaded data, they can choose a spectrum type such as emission, transmittance or absorbance even when the data's x values include zero or negatives. No spectrum can have those x values, only an interferogram can. The dialog should refuse such a choice with a clear message, while interferogram types remain allowed.

The dialog holds m_types, a list of type codes whose order matches the combo box entries. It also keeps m_XValues and m_nDataLength for the data it is describing. Nothing compares the chosen type with that data today. Wavelength, wavenumber, frequency and energy are all positive, so any x value at or below zero only makes sense for an interferogram or an interferogram envelope. I'll add a check that takes the combo index and a message by ref. It returns true straight away for the two interferogram types, and also when there are no x values, because then there is nothing to test. Otherwise it walks the data and fails on the first value at or below zero, filling in the message. I'll give the dialog a small private enum that maps its own names onto SpectrumType constants, so comparisons read clearly without dropping the shared codes.

The loop runs over an unsigned index up to m_nDataLength, and the method is declared unsafe because m_XValues is probably a raw pointer. Whatever reacts to the combo selection or the OK button still needs a look, so that it calls this check and shows the message. Tests should cover three cases: positive x passes for every type, a zero or negative x fails only for the non-interferogram types, and a null x array always passes.